Our custom collection editor needs to react when a user edits an item's properties or clicks Add or Remove, but those reactions never fire when the editor runs under Mono. The hooks depend on the controls sitting at fixed positions in the standard .NET CollectionForm, and Mono arranges that form differently, so the checks quietly skip everything. The editor should pick up property changes and Add/Remove clicks on both runtimes, so collections edited on Mono get the same change handling as on .NET.

Right now CreateCollectionForm takes form.Controls[0] as a TableLayoutPanel. It treats child 5 as the PropertyGrid and child 1 as the buttons panel, whose children 0 and 1 are the Add and Remove buttons. Every cast is checked, so when a control at one of those indexes has another type nothing throws, but nothing gets wired either. Mono's CollectionForm nests its controls differently, so propertyGrid_PropertyValueChanged and Button_Click never get attached. The cause is the hard-coded positions. If the layout is different enough for a cast to return null, the hook is skipped without any sign.

I could add a second set of Mono-specific indexes, but that doubles the fragility and still breaks if either runtime changes its layout. Instead I'll walk the whole control tree recursively. Any PropertyGrid gets the PropertyValueChanged handler. A Button gets the Click handler if its text, with the ampersand mnemonic stripped, is "Add" or "Remove". Matching on text is a trade-off. It probably fails under localized UI strings, and it would also catch an unrelated button with the same caption, though the form has no obvious one. The recursion keeps descending into every control, including the grid itself. If the grid hosts its own buttons with those captions, they'd be hooked too, which seems unlikely but is worth a look. If the form ever held more than one PropertyGrid, each would be hooked, and propertyGrid_PropertyValueChanged should tolerate that.

A test should open the editor form and check that editing a property raises the value-changed path. It should also check that Add and Remove each reach Button_Click exactly once, ideally on both .NET and Mono.